The Edmx model's cached root can be wrong in two ways. When GetRoot is called for a different model folder whose files are older than the cached time, it returns the first folder's entities. And a file saved while a folder is being parsed can be missed: the cache can end up stamped with a time read after that save, so the change is not picked up until the file is modified again. Each call should return the root of the folder asked for, and any file written during a parse should show up on the next call.

Today GetRoot keeps one KeyValuePair of a timestamp and an EdmxRoot. It reparses only when the newest write time under ModelPath is later than the cached key, or when nothing is cached. The path is never part of the check. So after parsing folder A, a call for folder B whose files are all older than A's newest file skips the parse and hands back A's root. After building the root, the code also calls GetLastModifiedTime again and stores that as the key. A file written during the parse therefore raises the key to its own write time, and the next call sees nothing newer.

I'll store the folder path next to the cache and treat a different path as a miss. I'll also read GetLastModifiedTime once before parsing, use that value in the check, and store that same value as the key. A write that lands during the parse is then newer than the stored key and forces a reparse next time. This costs at most one extra parse and never returns stale data. It also saves the second scan of the folder. Keying a dictionary by path would keep several roots, but that is more than this needs. A single slot that tracks its own folder is enough. Comparing the path as a plain string means two spellings of the same folder count as different, which only causes an extra parse.

The test should parse one folder, then call GetRoot for a second folder whose file is backdated by a day. It should expect that folder's own entity count and not the cached one.